The RTC_EVENT_COUNT log-record key is written with a three-digit address-space literal, 0x000, while its neighbours use 0x0000. It also carries a comment whose only purpose is to explain that quirk. Please make it consistent with the surrounding keys so readers stop second-guessing it.

Right now RTC_EVENT_COUNT is built as new Key(0x000, 0x0014). The numeric value is still zero, so it lands in the same address space as REASON_FOR_HALT, SRAM_SIZE, SPARE2, UNEXPECTED_RESETS and the other keys around it. The mismatch is purely cosmetic. Still, it looked enough like a typo that someone attached a summary comment to reassure readers that it still means address space 0.

The cleaner fix is to spell the literal as 0x0000 like its neighbours and drop the comment. Keeping the odd form and documenting it would be the wrong choice, because the comment only exists to explain the inconsistency. Behaviour doesn't change: both literals are the same integer, so the key's address-space and offset values, equality and lookups stay identical. If a test is wanted, it should check that RTC_EVENT_COUNT still has address space 0 and offset 0x0014. Other files in the change probably need a look for the same pattern.